Several scripts carry small pieces of redundant syntax: extra parentheses around expressions, unused local variables, and a ternary that returns true or false. These add noise and trigger IDE warnings. The code should be tidied so it reads cleanly without any change in behaviour.

In CraftMenu, the height given to the parent's sizeDelta is cell_height times craft_recipes.Length, plus craft_recipes.Length times the VerticalLayoutGroup spacing. The recipe count in the spacing term is wrapped in parentheses that do nothing, because multiplication already binds tighter than addition. I am dropping them. The value stays the same, including the extra spacing the comment mentions, which covers one more gap than there are between cards. I am deliberately leaving that formula as it is, because this pass is about cleanup and not layout.

The same kind of tidy-up happens elsewhere. In TNT_Effect there is an unused Collider local. In PlayerScript and MapScript there are redundant parentheses and a pointless temporary. RadiationController uses a "? true : false" ternary, and PopupWindow keeps an unused Tweener local. In DeathScreen, double_up_button.gameObject.SetActive becomes double_up_button.SetActive. That only compiles if the field is a GameObject, so I will check its declaration. No new tests are needed, since behaviour does not change and a clean build is the main thing to confirm.